When a reminder that repeats on particular weekdays or has an end (a date or a number of occurrences) is edited or marked completed, its repeat comes back with only the frequency and interval. The weekday and end settings are lost and should be kept.

Right now `ToRepeatRules` turns each native `EKRecurrenceRule` into a `Calendar.RepeatRuleModel` with only `Frequency` and `Interval`. Any weekday or end on the rule is dropped at that point. The shared mapping between `RepeatRuleModel` and `CalendarEventRepeatRule` also ignores `DaysOfTheWeek`/`DayOfWeek` and `End`/`RepeatEnd`. So a round trip that rebuilds the rule, such as marking a row completed, probably saves it back without those parts. I'll fill the model from the native rule and stop ignoring those members in the mapping, so the data can pass through both layers. Fixing only one layer would still lose it.

Several fields can be null. `RecurrenceRules` already falls back to an empty array. A null `DaysOfTheWeek` should stay null rather than fail. When `RecurrenceEnd` is missing, I still build an `End` with no date and zero occurrences, and the mapping's `RepeatEnd ?? new RepeatRuleEnd()` does the same on the other side. Tests should check that a completed weekly rule keeps Monday and a count of 5. They should also check that an edited rule keeps its count while a newly added rule without an end reads 0.